SEAF Reinforcements has no coverage. As a player I expect this: calling it brings in a Pelican that hovers over the beacon and drops one trooper for each kit (rifleman, machine gunner, anti-tank, medic). The troopers carry the right weapons with full ammo, fire at enemies in bursts, and the medic stims a badly hurt leader. They salute when I emote with key 5. A full squad should block the call-in, and a later call should replace only the troopers I have lost. The sentry checks are also too loose. They should show that each turret actually runs its own shooting state and turns its gun onto the target, not just that damage landed.

The current sentry test steps the host five frames at a time for 30 rounds and asserts only that each enemy lost some health. That passes as long as something hurt the target. It does not tell me whether the MG, AC, mortar and flame turrets each entered their own shoot state, or whether the aim controller turned the barrel. A short shoot state could also begin and end inside a five-frame step, so even checking the state at those points would miss it. I will step one frame at a time for 150 frames, which is the same 150 frames as before, and after each frame OR into a per-turret flag whether the weapon machine's state is an instance of ShootMGTurret, ShootACTurret, ShootMortarTurret or ShootFlameTurret. The damage assertion stays. I will also require TurretAimController.CurrentFireDirection to be within 10 degrees of Vector3.right. That fits if the enemies sit along +x from their sentries, which I still need to confirm from the setup.

For SEAF, the hard part is that troopers leave the Pelican in the air. Nothing in the headless host brings them down, so whatever ends their bay run or landing behaviour would never fire. I am adding ReportLanding to the host. It moves the body to a point and raises the character motor's hit-ground event, which matches how the host already fakes trigger contacts. The squad helper calls in the stratagem and steps 400 frames. It then collects the living masters that carry a squad-member component and are owned by the player, and lands each one at its own x and z with y at zero.

The first test checks the flight itself. Ten frames after the call, PelicanFlight.Nearest should find a Pelican. After 390 more frames the player should own exactly four minions, with kits matching the four expected values when sorted. Each minion's body should be the prefab given by SEAFTrooper.BodyFor plus "(Clone)", and should be within 15 units of the hover point. At least one should still be in SEAFBayRun. I am not landing them here on purpose, because the drop is the thing under test.

The second test covers behaviour. The gunner should start with the Lexington skill def and a full belt, and the anti-tank trooper with the recoilless skill def and its full rounds. An enemy with 1e6 health goes six units from the rifleman. After 60 rounds of five frames it must have lost health, and the gunner's stock must be below a full belt, which shows fire is metered rather than free. Then the player is landed near the medic with 30% health. After 100 frames they should have the stim buff and be above half health. Pressing key 5 for one frame should put some trooper into SEAFSalute within 100 frames.

The third test covers the cap. It sets SEAF Reinforcements into StratagemSlot1 through the profile loadout and restores the old variant in a finally block so later tests are not affected. Arming must be allowed at first and blocked once SquadFull is true. After the medic is killed, arming must be allowed again, and a second call must add exactly one new master whose kit is Medic.

Every test kills its troopers at the end so that they do not leak into the next test. The key is released after one frame so the salute comes from a single emote press rather than a held key. The production side, including the squad cap, replacing by kit, the medic's stim and the salute, still needs writing to match these tests.